The gashapon turntable can break while filling its slots. When there are few or no high-quality items, a filler step can index past the end of that list. The fill can also ask for more slots than there are filler items. Filling the wheel should never fail, whatever the reward pools contain.

Right now `count` is the smaller of the turntable's child count and `newList.Count + angList.Count`. The loop from 1 to `count` fills slots with filler items, and once `count` goes past what `newList` can supply, the slot lookups probably run off the end. Separately, the high-quality branch picks `angList[Random.Range(0,2)]`. That assumes at least two entries, so with zero entries it throws, and with one entry it throws whenever the draw is 1.

I'll bound `count` by `newList.Count` alone, since `newList` is the filler source. In the branch I'll require `angList.Count > 0`, and I'll draw the index from `Random.Range(0, Mathf.Min(2, angList.Count))`. That keeps the existing "one of the first two" behaviour when two exist and degrades cleanly otherwise. I'm not padding `angList` or dropping the branch, because the roughly one-in-three showcase chance should stay. Tests should cover `angList` with zero, one and two entries, and a `newList` smaller than the turntable, and check that no exception occurs.